Strings encrypted by the Locksmith data-protection helpers come out different on every call, and the stored base64 carries an extra leading block ahead of the ciphertext. We need the output to depend only on the plain text, the pass phrase and the salt, with both the AES key and the initialization vector derived from the pass phrase and salt. The base64 should hold the ciphertext alone. The same input must always give the same stored value, and values written in that layout must decrypt. Encrypt and Decrypt keep their current signatures and null handling.

Right now `CreateAes` hashes the salt with SHA-256 and runs PBKDF2 over the pass phrase for 32 bytes, which become the AES key only. `Encrypt` then calls `GenerateIV`, writes that vector into a `MemoryStream` ahead of the ciphertext and pushes the UTF-8 bytes through a `CryptoStream`. `Decrypt` copies the first `BlockSize / 8` bytes back out as the IV and decrypts the rest. Because the vector is fresh on every call, one plaintext never produces the same base64 twice. The stored layout is also IV plus ciphertext, not ciphertext alone, which is the opposite of what is wanted.

Instead I'll ask PBKDF2 for 48 bytes in the same call. The first 32 become `aes.Key` and the remaining 16, one AES block, become `aes.IV`. I could make a second PBKDF2 call for the vector, but that doubles the `KEY_ITERATIONS` cost on every encrypt and decrypt. Slicing one result keeps the key-derivation work to a single call per operation. With the vector fixed at creation time, neither method has to carry it in the payload. `Encrypt` becomes one `TransformFinalBlock` over the plain bytes from an encryptor in a `using` block, and `Decrypt` becomes one `TransformFinalBlock` over the whole decoded array. The `MemoryStream` and `CryptoStream` go away, so the `System.IO` import is no longer needed, and I'll update the doc comment to say that key and vector both come from the pass phrase and salt.

Edge cases: the null pass phrase and null salt still fall back to `String.Empty` before hashing and deriving. `Encrypt` still returns null on its early check, and `Decrypt` keeps its guard before `Convert.FromBase64String`. Any value already stored in the IV-prefixed layout won't decrypt after this, because its first block would now be treated as ciphertext. Callers that read stored encrypted strings, such as settings or database columns, still need a look to see whether such values exist and how they get rewritten. An empty plain string still encrypts to one padded block.

A test should pin down that encrypting the same text with the same pass phrase and salt twice gives identical base64, and that Decrypt round-trips it, including non-ASCII text. It should check that the decoded byte length equals the plaintext length padded to a multiple of 16, with no extra leading block. A different salt or pass phrase should give a different result, and decrypting with the wrong pass phrase should fail rather than return the original text.